Importing a base from its text export, replicating records received through the transit table, looking up taxa by name in the taxonomic reference, and storing a site's ascending chain all break or misbehave when a value contains characters that matter to SQL, such as an apostrophe in a French place or taxon name. Some text values may also be altered by the way the statement is built. These paths should hand values to the database as values, not as text spliced into the statement, so every value arrives unchanged. Empty never-null fields should still be stored as empty strings.

Today every one of these paths turns values into SQL literals before running them. The import loop formats each field with VON, passing a type code where strings carry their column size ("S" followed by iSize). It appends a whole INSERT per row to a StringBuilder, separated by Chr(165), and sends the lot through ActionMultipleNonQuery every 1000 rows or at the last row. The replication loop over TRANSIT does the same for a single record and deletes the old row with a formatted ID. TaxaQuery takes a list of names already wrapped by SON and pastes them into an IN clause. The site chain update goes through SON(sChain, False). Each of these depends on the quoting helpers getting every character right. The Chr(165) separator also means a value containing that character would split a statement.

I want the statement text to hold only structure and placeholders, with values passed alongside through ActionNonQueryP and ActionMakeDataTableP. For the inserts I collect placeholders and values per row. The size suffix on the string type code seems to exist only for VON's formatting, so I drop it and convert with ValueOfType(sVals(c), sTyp(c)). I still need to check whether VON truncated strings to that size. If it did, over-long values will now reach the database intact, and the column may refuse them instead of cutting them down.

The never-null rule has to survive. VON used the bNever flag to write an empty string rather than NULL for blank fields. Rather than guess how the provider treats an empty or Nothing parameter, I write a literal '' mark for a never-null column whose trimmed value is empty, and add no value for that position. Placeholders and values then stay aligned because only "?" marks consume a value. In the import a short line, with fewer values than columns, still gets NULL, now as a Nothing parameter, and the never-null branch is guarded by c < sVals.Length. In replication the loop already skips records whose value count differs from the column count, so no guard is needed there.

Batching goes away. Building one parameterised statement per row is simpler than building a multi-row parameter list, and it keeps error reporting per row: a failure now adds one "table : message" line to sErr for that row, where before it covered a batch. It will be slower on big tables; if that matters I can later wrap each table in a transaction, but correctness comes first.

For taxa, the name collection stops applying SON and keeps raw strings, and TaxaQuery builds one "?" per item in each slice of up to 500. I check that no other caller of TaxaQuery still passes pre-quoted literals, since those would now be searched with their quotes. The ID list goes through the same function. The values stay strings, so I should confirm the provider compares them correctly against the ID column. The ordering by TAXO_ID moves into the SQL text. The DELETE in replication passes Val(aFields(1)), a Double, which should bind fine to an integer ID, but that is worth a check.

Tests should import a table whose text fields contain apostrophes and confirm they read back identically. Another row should carry an empty never-null field, stored as an empty string, and a short line should leave its trailing columns NULL. A taxon name with an apostrophe should be found by name. Replicating a TRANSIT record with such text should replace the existing row, and a site chain containing a quote should update the right site.